The label-table check in this Word question is meant to score four properties (row count, column count, horizontal span, vertical span) at 0.5 each for 2 points. Right now an existence flag is scored as a fifth step, which skews per-step scoring. Only the four listed properties should count.

At present I build the ScorePoint straight from the JObject that CheckPrs.CheckTableProperties returns, asking for tag_row_count, tag_column_count, tag_h_span and tag_v_span with Mode.EQUAL and the trailing true flag. The comment there says these four should split the total of 2 at 0.5 each. However, the underlying GetTableProperties also writes an "isExists" entry into the "result" object. ScorePoint seems to treat every key under "result" as a step, so the table is scored in five parts instead of four, and the weights no longer match the description.

I'd rather not change CheckTableProperties or GetTableProperties, because other questions probably depend on "isExists" being there. So at this one call site I keep the returned JObject, cast its "result" to JObject, remove "isExists", and only then build the ScorePoint. This assumes "result" is always an object. That still needs a check for the case where the table is missing, in which case "result" might be shaped differently or null. A test should confirm that exactly four steps are produced and that a fully correct answer still earns 2.